The HUD's laser ammo list is out of order: X3 comes last, after Syp2, instead of right after X2. The laser item ids are also wrong for X3, X4 and X6, so those kinds resolve to another ammo's item definition. The HUD should list lasers as X1, X2, X3, X4, Syp2, X6, and each type should resolve to its correct item id.

Today `Lasers` holds X1, X2, X4, X6, Syp2, X3. The switch that maps a laser type to its item definition id follows that same shifted order except for X3 and Syp2, which sit in the opposite order: X4 gets 2005, X6 gets 2006 and X3 gets 2007. The correct ids are X3 2005, X4 2006, X6 2007 and Syp2 2008. So X3 shows up at the end of the HUD and takes X6's id, and X4 and X6 each take the id that belongs to the type before them. X1, X2 and Syp2 already map to 2003, 2004 and 2008 and stay as they are. The missile path and the fallback of 0 for unknown kinds also stay the same.

I'm fixing the display order and the id table separately, because the HUD order and the id order are not the same sequence. The HUD puts Syp2 before X6, but by id X6 (2007) comes before Syp2 (2008). Deriving ids from a type's position in `Lasers` would break on that pair, so the switch stays keyed by type. I'll update the comment so it names X6 and Syp2 as the swapped pair instead of X3 and Syp2. `Kinds` is built from the list, so it probably follows the new order without further changes, but I still need to check whatever consumes it by index. A test should pin the exact `Kinds` order and the item id for every laser type, including 0 for an unknown kind.